The HMI presenter's request helpers do not build. The perform-action, set-info, get-info and async action helpers hand a single request message to the base presenter's send methods, but those methods take an array of requests. The code should build, and existing callers should see no change in behaviour. Callers of the perform-action and set-info helpers should also be able to pass several arguments without building an object array by hand. A single argument must still reach the request as that value, not wrapped in an array.

Today each helper builds one request, a PerformActionRqst, SetInfoRqst or GetInfoRqst, and passes it straight to SendRequestsSync or SendRequestAsync. Both base methods are declared with a UiRequestMessage[] parameter, so a lone message does not convert and the calls fail to compile. I am changing the base methods to take params, which would make the bare calls legal. In this file I still wrap each request in an explicit UiRequestMessage[] of one element. That makes it plain that exactly one request goes out, and it works whether or not the base signature is params.

For SendPerformActionRequest and SendSetInfoRequest I am changing the argument parameter from object to params object[]. That way a caller can pass several values directly. The catch is that a plain params array would change what reaches Arguments or Value for every existing one-argument caller: they would get a one-element array where they used to get the bare object. So when the array has exactly one element I unwrap it. Otherwise I pass the array as it is. An explicit null still reaches the request as null, as it did before.

Some edge cases change. With no arguments the request now carries an empty array instead of nothing. A caller who already passes an object[] of length one now has it unwrapped, where before the whole array went through. I need to check existing callers for that pattern. The async action helper keeps its argument handling; only its send call changes. A test should pin down all of these: one argument arrives unwrapped, two or more arrive as an array, a null argument arrives as null, and each helper sends exactly one request.